Several DAL classes each keep a private copy of the same English-language check, which maps LanguageType "2", "en" or "en-*" to English captions. The copies could drift apart. One shared check should serve the card status listing, the logs, rest days and monthly-card queries, with no change in behaviour.

In this class, GetList(LanguageType) calls a private static IsEnglish. That helper trims and lowercases the input and returns true for "2", "en", or anything starting with "en-". The result picks the @inText/@outText/@noneText values for the cdStatus case expression. The same method exists as a private copy in the logs DAL, the RestDayInfo DAL and the monthly-card kind DAL. The copies differ only in the order of the checks, so a later edit to one would quietly make captions disagree between screens. I am moving the check onto CardsDalHelper in businessSetting and deleting each private copy. The logs class lives in a different namespace, so it calls the helper by its qualified name, businessSetting.CardsDalHelper.

The helper must keep exactly the same logic: a null input counts as empty, and whitespace or uppercase such as " EN-us " still gives true. I still need to confirm that CardsDalHelper already exists and is reachable from the logs namespace. In the same cleanup, the CSV export switches to nowParkMsg.NowSql.WriteCsv, and I need to check that it writes the same UTF-8 BOM, quoting and date format as the removed private version. A test should call the helper with "2", "en", "EN-GB", "  en ", null, "1" and "zh-cn" and assert the expected booleans.